The AI tests only check that the title's four AI cars drive two laps in order without leaving the track. Nothing checks that an AI car fires a paint puck at an opponent ahead and in range, that it steers around a car sitting on its racing line, or that its avoidance still picks a sensible velocity when no velocity satisfies every avoidance line. These behaviours could silently break. I want tests that pin each of them down, reusing the existing race start instead of copying it.

The lap test today does everything inline. It loads the "Start" scene, waits for GlobalGameState to reach TitleScreen, takes the four cars from RaceCarService and asserts the AI drives each of them. It attaches respawn listeners, moves the state to RacingCountdown and then Racing, and then runs until every car starts its third lap. Each new test needs the same start, so I will pull it into a static StartRace that returns the cars. The lap test hooks OnDidRespawn and finds the CurvySpline before the race begins, so StartRace takes an optional callback that runs after the AI check and before the state changes. That keeps the lap test's behaviour the same while sharing the setup.

The puck and avoidance tests each need one AI car driving and exactly one other car, still and with no driver. An Obstacle helper picks the first other car on the requested team and deactivates the remaining two. It disables the chosen car's AI, makes its rigidbody kinematic and zeroes its velocity. Kinematic matters because physics should not shove the car aside when the driving car comes near. The team argument lets the puck test choose an opponent and the avoidance test choose a teammate, since teammates are probably not puck targets.

For the puck, the car holds fire until it has driven distanceToDriveAtStartOfRaceBeforePaintingIsEnabled. I wait for that first, then listen on onPaintPuckFired. The car keeps moving, so I place the opponent again on every frame until the puck fires: 10 m ahead and 0.1 m to the side, about half a degree, which should sit inside the aim cone without lying exactly on its axis. Firing alone could still miss, so I then wait for the opponent's stagger to confirm a hit. I give it 5 s to fire and 2 s for the stagger.

For steering, the car needs to be on a stretch it drives straight. I deactivate the teammate, let the lone car run 4.25 s, then place the teammate 20 m straight ahead and turn it back on. Each frame I record the closest distance, and I stop once the teammate is more than 5 m behind the car in its local space. By my reading of the line, the car left alone would pass about 1.6 m off, inside the two cars' combined avoidance radius of about 1.7 m. So requiring the nearest distance to exceed 2 m shows real avoidance rather than a lucky line. This relies on the timing landing on a straight, which is fragile if the track or the car's speed changes.

The solver fallback is hard to reach reliably through driving, so I call RaceCarAIAvoidance directly. The members involved, cachedOrcas2, cachedOrcas2Offset and solveAvoidance2, are private. I use reflection rather than widening their access, so the game code stays untouched. I fill three lines whose points sit on the unit circle 120 degrees apart and whose directions are perpendicular to those points, and set the offset to 3. Then I solve with a preferred velocity of (0, 20) and a maximum speed of 30. The lines cannot all be met, and the least-violation answer is standing still, each line broken by 1 m/s. I expect the solve to return 1 and the resulting velocity to have a magnitude below 0.01.

One thing still needs a look: whether cachedOrcas2 is allocated when the component is created, or only in some later setup. The test builds a bare GameObject with AddComponent and writes into that array straight away.